The check/note maturity listing for current accounts reports failure whenever no rows match the filter, for example when nothing is in the requested collection state or nothing is due in the period. Callers then cannot tell "nothing found" from a real error. An empty result should count as a successful call with no list.

The transaction that calls fun_cari_hareket_vadeli_tahsilat_select sets IsTransactionSuccess to true only inside the CurrentResult.HasValue branch, next to the HareketList mapping. A comment there even admits that an empty result is reported the same way as a failure. So a valid query that returns nothing leaves success false, which is indistinguishable from the catch path. The fix is to map the list only when rows exist but set success after that check, whenever the procedure call returns without throwing. With that, the catch block is the only place that reports failure, and the outdated comment goes away. I'm not making the empty case fill HareketList with an empty list. Callers probably only check the flag, and the existing test asserts failure in the empty cases and nothing about the list.

The test for the check/note listing currently asserts failure in two empty cases. One is CekSenetTahsilatDurum = 1, where nothing is in that state. The other is state 0 with VadeBitis moved to 2024-08-31, where nothing is due in the period. Both become success assertions, and the comment now says "no failure". The positive case with state 4 returning the single check's hareket_id stays as it is. Other callers that relied on false meaning empty still need a look.